The element accessors on `uint3` (reading an element, and `WithElement`) cast `Count` to `uint` in their bounds checks, which is redundant noise. The checks should read more plainly and match the other vector access helpers being tidied the same way. Behaviour must not change.

Both accessors guard with `(uint)index >= (uint)uint3.Count`. The cast on `index` does the real work. As the comment says, it turns -1 into 4294967295, which exceeds `Count`, so a single compare rejects negatives and anything at or past `Count`. The cast on `Count` adds nothing to that. If `Count` is a constant that fits in `uint`, the compiler converts it implicitly. So I drop only that cast, in both places, and keep the cast on `index` and the existing comment. The same cleanup is going into the `int2` and `float4` helpers.

One edge to check: if `Count` turns out to be a non-constant `int`, the comparison widens to `long` instead of staying `uint`. It still works, because 4294967295 as a `long` is still larger than `Count`. I'll still glance at the declaration to know which case applies.

Tests should pin down:
- -1 throws `ArgumentOutOfRangeException` for both the read and `WithElement`.
- `Count` itself throws for both.
- Indexes 0, 1 and 2 read and write the right element.
- `WithElement` leaves the caller's vector unchanged.